The UI scripts use cryptic abbreviated names for parameters and locals, such as `lv`, `lvls`, `ind`, `cPath`, `txt`, `nm`, `sc`, `cl`, `tgtTr` and `scrPos`. This makes the code hard to read and maintain. These should get descriptive names that say what they hold. Behaviour must stay exactly as it is.

In this button script, `UpdateLevel` takes a `GameController.LevelInfo` called `lv`. A null value hides the button through `SetEmpty`. Otherwise it stores the level in `aLevel`, calls `CheckLevel`, copies `isLocked`, loads the texture from "Images/" plus `imageRes`, and shows `id + 1` in `numberDisplay`. The logic is fine. Only the name `lv` is opaque, and the same habit appears in the sibling UI scripts: the level select panel, the news button, the darts player line and the bubble GUI. I'm renaming `lv` to `level` everywhere it is used in the method. I'm choosing it over something like `levelInfo` because it matches the panel's `LevelSelected(level)`, and `aLevel` is already the field.

Renaming a parameter does not break positional callers. The panel calls `levelButtons[i].UpdateLevel(levels[levelIndex])` or `UpdateLevel(null)`. Any caller using a named argument would break, so I should still search the project for `lv:` and similar. Fields such as `aLevel`, `isLocked` and serialized members stay untouched, so inspector data is unaffected. No new test is needed beyond confirming that the project compiles. A quick manual check should show that locked, unlocked and empty buttons still display correctly.